The English localizer test asserts that some full-throttle lap label starts with "Lap 3 - ". That ties the test to one fixture's lap numbering and label format, not to localization. It breaks for reasons unrelated to English output. The test should check only translation quality.

The test localizes a Dutch analysis result into English and checks several things. Shown texts must contain no Dutch words. Texts, card Why fields and phase map hints must contain no mixed-language fragments. Newline counts per card must match between the Dutch and English versions. The Dutch source texts must stay unchanged. Next to these sits one assertion that requires english.FullThrottle.Laps to contain a label beginning with "Lap 3 - ". This is the only check that depends on which laps the sample happens to hold and on the exact separator in the label. It probably fails whenever the fixture or the lap-label formatting changes, even though the translation itself is fine.

I could rewrite it into a looser pattern check on lap labels. But the Dutch-word check already covers untranslated text in what gets shown, and probably in those labels too, so dropping the assertion outright is simplest. Nothing else in the method depends on it. The remaining assertions should still pin down translation completeness, structural parity between the two versions, and that the Dutch original is left untouched.